When a PWC cooler part (KaltwasserKühler) lacks the circulation inlet connection, flow path detection returns an empty section list. Outer callers then append their own sections to it and build a bogus partial path. This case should mark a dead end instead, so that no path is built from it.

Right now, when pwcEinbauteil is set but its Anschlüsse do not contain the cooler's ZirkulationsVorlaufAnschluss, the method treats it as the "neither" case after (B) and returns Array.Empty<Teilstrecke>(). Callers further out cannot tell an empty sequence from a valid path with no sections yet, so they append their own Teilstrecken to it. The result is a path that starts at a cooler it never really entered. The comment above the Contains check even states this behaviour. I'll return null here so that "no path" is distinct from "empty path", and update the comment to say callers pass null up without appending.

The risk is in the callers. Every site that consumes this result probably enumerates or concatenates it directly, so each one still needs a look. They need to check for null and propagate it, otherwise this turns into a NullReferenceException. The return type may also need a nullable annotation if nullable reference types are enabled. A test should build a cooler Einbauteil without the inlet connection and assert that the outer detection yields no path, not a truncated one. It should also confirm that the inlet case is unchanged.